In the online music room, the Editing Space and Sharing Space editors are drawn the wrong way round. The space the buttons act on is drawn dimmed, and the other one looks active and shows its button callouts. After Back switches spaces, the highlight still points at the wrong one. Players end up pressing buttons while looking at an editor that is not the one they control. The editor drawn active should always be the space held in the room's current screen space, both before and after switching.

In the room's Draw, each branch on currentScreenSpace draws the active space's editor first, then the status text, then the other editor. The boolean passed to recordingEditor.Draw and playbackEditor.Draw is inverted. In the EditingSpace branch the recording editor gets false and the playback editor gets true, and the SharingSpace branch mirrors that. The comment also says the dimmed one is flagged true. So the draw order is right but the active flag goes to the wrong editor. The fix is to pass true to whichever editor is drawn first and false to the other, and to correct the comment. I'm keeping the draw order and the branch structure as they are, and not flipping the parameter's meaning inside the editor's Draw, since other callers probably rely on true meaning active.

For the test, I need an observable signal of which editor was drawn active. Only an active time bar draws its button callouts, and those callouts keep the sprite batch they were last drawn with. So in the existing system-link room test I can use reflection. I reach each editor's timeBar, then its buttonCallouts, then their spriteBatch field, and null both batches. After one frame, whichever batch is set again tells me which space was drawn active. I also assert that exactly one of the two was set.

The test compares that result with OnlineMusicRoom.currentScreenSpace, presses Back, and checks again, so both spaces are covered. It loops twice, which leaves the room back in its starting space before the existing pause-menu steps run. The reflection depends on private field names, so renaming them will break the test loudly rather than silently.